The Kernel code has unclear local names and misspellings, such as `file1`, `cs`, `c`, `overwite`, `witch` and `ProcessPulicCalendar`. These make the code harder to read and search. They should be given descriptive, correctly spelled names, and no behaviour should change.

In `GetLocations`, the parameter is called `file1` even though there is only one file. The deserialized list is `cs` and the loop variable is `c`, which tells a reader nothing. The method opens the file, deserializes a `List<Location>` with `JsonSerializer`, and adds each entry to a `Cities` collection. I will rename these to `file`, `locations` and `location`. I will not restructure the loop, for example by adding the whole list at once. That would be a behaviour-level change, and it is unclear what `Cities` offers for bulk adds.

The same cleanup runs across the Kernel. It fixes the `overwite` parameter, the `witch` parameter and `ProcessPulicCalendar`, renames throwaway locals, and drops an unused `using static` and a dead counter. The renamed method is private, so only its caller within the same file needs updating. `SaveToFile` and `StoreDisplay` are public, so I still need to check for any callers that pass arguments by name. No test logic changes. Existing tests should still pass, and that is all that needs confirming.